Saving an AGWPE packet channel in its dialog updates the Winlink Web channel record for the wrong port. It acts on the highest allowed port number, not the one the user picked. The network registration should follow the port actually being edited, so other channels aren't removed or rewritten.

When the user clicks update in DialogAGWPEPacket, the code withdraws the channel registration on the Winlink Web master, rewrites the local port parameters, and re-registers. Both the RemoveSOLRITRAChannelOnWLWMaster and AddSOLRITRAChannelOnWLWMaster calls are passed nudTNCPort.Maximum - 1. That is the upper bound of the spinner, not the user's choice. So unless the last port is the one selected, the wrong channel is taken off the network and re-added with the edited port's data. The port the user edited stays stale. UpdatePortParameters presumably keys off the selected value, which leaves the local and network copies mismatched.

The fix is to pass nudTNCPort.Value - 1 to both calls, keeping the zero-based convention. DialogLANRAVIO32Packet has the same mistake and needs the same correction. A test should pick a port below the maximum, save, and check that only that index is removed and re-added.